The main window's code-behind is cluttered with fully qualified WPF names such as System.Windows.MessageBox, System.Windows.Input.Key and System.Windows.Controls.Button, while the rest of the file uses short names like MenuItem. There are also a couple of one-use temporaries that add nothing. This makes the key handling, menu handlers and confirmation prompts harder to read than they need to be. The file should be tidied to use short type names consistently, with the pointless locals folded away. The window must behave exactly as before: the same shortcuts, menus and confirmation dialogs.

The handlers in MainWindow mix two styles. OnWindowKeyDown takes a System.Windows.Input.KeyEventArgs and compares e.Key against System.Windows.Input.Key.F11, F10 and Escape. OnAccountMenuClick and OnGroupMenuClick take System.Windows.RoutedEventArgs and pattern-match the sender against System.Windows.Controls.Button. The remove-game and delete-group confirmations call System.Windows.MessageBox.Show with fully qualified button, image and result enums. Nearby code already uses bare MenuItem, so the long forms are noise, and I want the file to read in one style.

The real risk is name resolution. Fully qualified names like these usually exist to avoid clashes, for example with Windows Forms types called MessageBox, Button or KeyEventArgs. Before I shorten anything, I need to check which usings and global usings are in scope for this file and whether the project pulls in Windows Forms. If it does, short names could bind to the wrong type or fail to compile. A KeyEventArgs that resolves to the Forms version would not even match the WPF KeyDown handler signature. If a clash exists, I'd add targeted aliases rather than keep the long names scattered through the file. The compiler is the main guard here: any ambiguity shows up as an error, not as a silent behaviour change.

I'm also folding two small temporaries. In OnAccountMenuClick, accountItem only holds button.DataContext for a pattern check, so I'll match against button.DataContext directly. I'll first confirm that accountItem isn't read anywhere else in the method. In the closing path, result only holds dialog.ShowDialog() for a single comparison against true, so comparing the call directly keeps the same semantics. Both null and false still set e.Cancel and return. I'm deliberately not restructuring the handlers, renaming them or changing any message text. This is a readability pass only.

Some related tidying sits in other files and should stay behaviour-neutral. That includes dropping redundant usings in the update service's DNS resolver file. It also includes renaming flowFailed to provisioned in App.EnsureUserDatasetProvisioned to match what the returned value means. The GetWebViewUserDataFolder call to GetProfilePath no longer passes true, and that one isn't purely cosmetic, so the default value of that parameter still needs a look. None of it affects MainWindow.

As for verification, a clean build is the first check, with no ambiguous-reference errors. Beyond that, a UI-level test or manual pass should confirm that F11 toggles IsFullscreen, F10 runs ToggleFocusModeCommand, and Escape still takes its fullscreen branch. It should also confirm that the account and group menu buttons open their context menus, and that the move submenu is still populated for an AccountProfileItemViewModel. Answering Yes in the confirmations should remove the game or delete the group, and answering No should do nothing. Dismissing the closing dialog without confirming should still cancel the close.